Exporting has two problems. When a file with the same name already exists, the copy comes out named like "report 1).pdf" instead of "report (1).pdf", and a second export gives "report 2).pdf". Exporting a folder with several subfolders nests siblings inside each other, so an empty "Empty" next to "Leaf" under "Sub" can end up inside "Leaf". Copies should be numbered "(1)", "(2)"…, and each folder should appear at its real place under the export target.

In the duplicate-name loop the suffix is built as a space, the number and a closing parenthesis, with no opening one. Both the strip step, which removes the previous suffix before the number goes up, and the append step use that form. Renaming therefore works, but yields "report 1).pdf". I switch both to " (" plus the number plus ")". They must change together, or the strip no longer matches what was appended and suffixes pile up. Exporting twice next to an existing "report.pdf" should give exactly "report.pdf", "report (1).pdf" and "report (2).pdf", with the newest content in "report (2).pdf".

The folder loop in ExportFolderAndPlans starts one StringBuilder at folderPath and appends each name from listOfFolderID plus a backslash, never resetting. So every id nests under the one before it, and the comment even says the order of listOfFolderID decides the nesting. That only holds for a single chain. For a tree, siblings nest wrongly. Sorting the list would not fix it, since a flat list cannot encode branching.

So for each id I rebuild the path: clear the builder, add folderPath, then add GetPathWhenExportingOneFolder(id, folders[i].ID), which gives the folder's path relative to the exported top folder. I still need to check how that method handles separators and whether it leaves out the top folder's own name, because the test expects "Sub" at the root and no "Top". EnsureInsideFolder stays on every path. GetNameFromID then has no callers and goes. The test adds an empty sibling under "Sub" and expects exactly "Sub", "Sub/Empty" and "Sub/Leaf", with the plan files still in place.